The generated ERP entity classes are inconsistent. Many PK classes report a domain other than ERP or reach their Domain type by different fully-qualified paths, and the entities cannot be mapped by LINQ to SQL to their tables. I want every entity, PRCausaleFermo included, to map to its dbo table and to report the ERP domain in one uniform way.

Right now PRCausaleFermo carries only our own DbTable attribute naming "dbo.PRCausaleFermo" with key Cd_PRCausaleFermo. Its nested PK class declares Domain through the fully qualified global::Tornenix.DBM.Domain and returns ERP. Other entities drift in the same spot. They return DBM, TornenixERP, Self, Tenant, Manage, One, Default or ENGINEERING, or they spell the type through Tornenix.ERP.Domain or an alias. So domain resolution differs from entity to entity, and LINQ to SQL has no Table mapping for any of them.

For each class I add the System.Data.Linq.Mapping.Table attribute beside DbTable, using the same table name, so the two always agree. I keep DbTable, since our own code probably still reads it. In the PK I write plain Domain and Domain.ERP, which resolves inside the Tornenix.ERP.DBM namespace. That means the Domain that name finds in this namespace has to offer an ERP member, and the stray using aliases and imports that now conflict or go unused must be removed. I still need to check this for PRCausaleFermo. A test should reflect over every DbmEntity and assert that the Table name equals the DbTable name, and that new PK().Domain is ERP.